The displayed-combinations form still calls MyBatiment.get_NombreCasNeigeAvecAccumulation(True) when it labels the drifted-snow case in the ULS and SLS grids. The building class's members are being moved to property-style access elsewhere, and this call should follow that form. The labels must not change: case 2 reads "(… ii)" when there are two drift cases and the plain drift label otherwise.

Right now, when the snow case index is 2 in either the ULS or the SLS grid, the form asks MyBatiment.get_NombreCasNeigeAvecAccumulation(True) how many drift cases exist. If the answer is 2, the cell gets str_Neige(1) with the " (" & str_Case & " ii)" suffix. Otherwise it gets str_Neige(1) alone. The get_ prefix looks like a VB accessor method name. Other forms are already moving to property or default-indexer access on MyBatiment, for example MyBatiment(i) = True and MyBatiment(cpt) = True, so I am switching this form to NombreCasNeigeAvecAccumulation(True). The comment above the ULS branch names the member and needs updating too.

I am only changing the name of the access, not the label logic. The comparison stays an exact match on 2, and the Else branch still gives the plain label. There are two call sites, one in the ULS grid and one in the SLS grid, and both must change together. If I change only one, the file will probably fail to compile once the old accessor goes away. Other forms may still call get_NombreCasNeigeAvecAccumulation and need a search. A test should check that case 2 shows the "ii" suffix when the building reports two drift cases and shows the plain label when it reports any other count, in both grids.